Deleting a save slot from the start screen clears that slot's mission data but leaves collected bag items and operation flags behind. A player who deletes a save and starts over still has the old items and progress flags. Deletion should wipe them too, and a test should prove it.

Right now `DeleteSave` in `Window_Start` calls `GameDataManager.ClearMissionDatas(m_SelectIndex)`, then `MissionManager.Instance.ClearAll()`, and resets `LastMission` to -1. Nothing clears the bag data or the operation flags kept outside the per-slot mission data, so after a delete they probably survive both on disk and in memory. To fix that, `DeleteSave` also deletes the "BagData" file and the mission operation file through `FileManager.DeleteFile`, and calls `GameDataManager.DeleteMissionDic()` to drop the in-memory dictionary. Deleting only the files would leave stale state in `GameDataManager` for the rest of the session. The mission file name is spelled "Misssion", and I still need to check that it matches what the save path actually writes.

In the start screen test, before the delete I save a bag item ("M1GreenBadge") and the "Rouse" operation through the overload that takes no mission name, so both kinds of data exist. After the delete, when the mission panel opens, the test asserts that `GameDataManager.m_BagData` is empty and that `GetOpreationData("Rouse")` returns false. That pins down that the in-memory state is cleared, not just the files.